When a player opens a previous day's tab in the daily missions panel and claims a reward there, the gold paid should match that day's mission variant. It should not depend on the current day. A claim made on day 2 from day 1's tab should pay day 1's amount. Separately, the trial offer should be able to pick id 34 as well as 30 to 33. Tests need to cover both.

The existing daily-mission test only checks mission text and progress counters. Nothing checks the reward paid when the loaded tab is not today's. My suspicion is that `PressedGetGoldMission` works out the payout from the current day's week variant, not from the day whose tab `LoadDataMission` loaded. A claim on an older tab then pays today's number. I'll fix the lookup so it keys off the loaded tab's day rather than special-casing the claim. To pin this down, the test sets `DayMission` to 9. It gives `Day1Week` slot 0 the second variant and `Day2Week` all zeros, and marks slot 0 done in `Day1`. It then loads tab 0 and claims slot 0. The expected `+150` in `goldAddEffectGoldGift` only appears if day 1's variant is used. Day 2's variant of zeros would have to give a different figure, and I still need to confirm that in the reward table.

The trial test asserts `trialId` within 30 to 33. The trial pool is probably growing by one entry, so the upper bound becomes 34. I still need to check where that pool is defined. In the enemy test file, a bow resting just below level should turn up through zero toward the aim, not swing the long way round.